When the antimicrobial option 'M' is selected, the "Jalvizo Spec" parameter ends up with "AM" appended to the pp1 segment. That is wrong, because the 'M' already appears in the options suffix. The spec code should keep the plain pp1, while ModelNumber and the description still carry the antimicrobial marking.

At present, when opts contains 'M', the code appends "AM" to pp1 and " Antimicrobial" to udesc before it builds the "Jalvizo Spec" string. The string is szstr-pp1-type-nums-opts. The spec therefore gets "AM" in the pp1 slot and also the 'M' inside opts, so the flag is encoded twice. The fix is to build and set the "Jalvizo Spec" value from the untouched pp1 first, and apply the antimicrobial suffixes afterwards. ModelNumber and any later use of pp1 and udesc still see the AM and Antimicrobial variants.

Stripping "AM" out of the spec string afterwards would also work, but it is more fragile than simply moving the block. The comparison guard against AsString() must use the same unmodified value, so that an element already correct is not rewritten on every run. A test should check that an 'M' option yields a spec without "AM" in the pp1 segment, and that ModelNumber probably still includes "AM". That second point needs a look at how mpo2 is built.